The project won't compile. The shareware hacker ability marks MemoryLeak, DoMemoryLeakOn and VirusSpread as overrides, but the base Ability class has no matching members to override. The build must succeed again, the behaviour must stay the same, and subclasses must still be able to specialise these methods.

Right now Ability_Shareware declares MemoryLeak(Character, Character, int), DoMemoryLeakOn(Character, int) and VirusSpread() with override. Ability probably has no virtual or abstract members with those signatures, so the compiler reports that no suitable method exists to override. The same mismatch appears across many abilities and effects, for example Teleport, ApplyDaze and several of the SM_ handlers. One option is to declare all of these in Ability or Effect. That would fill the shared base with hooks that only one subclass uses, so I'd rather fix it at the source. Changing the keyword to virtual keeps these methods as extension points for any subclass. Dropping the modifier entirely would not do that.

I still need to check the callers. Any call made through an Ability reference instead of an Ability_Shareware one would stop resolving, so those calls have to use the concrete type. The method bodies stay as they are. MemoryLeak still returns early when t or c is missing, and the other two still play the shareware sound. A compile check is the main test. A small test should also confirm that MemoryLeak with a null target does nothing.